When the driver editor engine stops, its shutdown is incomplete. The close-document handler stays subscribed to the finish-driver event, and any exception during stopping is silently swallowed. That leaves the assembly resolver registered and the engine stuck in the stopping state, with nothing logged. Shutdown should fully detach and reset, and failures should be reported.

Today the stop routine unregisters the init-driver, update-read-write and update-document-property events and the tag collection listener, but not the finish-driver event bound to CloseDocument. That handler probably keeps firing into a stopped engine, or it gets subscribed a second time on the next start. The cleanup is wrapped in a bare `catch { }`. If anything throws partway through, the reset steps that follow are skipped. From the surrounding code I expect those steps to detach ResolveInstallAssembly from AssemblyLoadContext.Default.Resolving and clear isStopping. The catch also records nothing, so isStopping stays true and the failure is invisible.

I'll add the missing UnregisterFinishDriverEvent(CloseDocument) alongside the other unregistrations. In the catch, I'll detach the resolver, reset isStopping, and log e.Message at CRITICAL. A finally block would repeat logic the success path already runs, so I'll mirror it in the catch. Removing a resolver that was already removed does nothing, so that is harmless. Tests should check two things. After a stop, the finish-driver event no longer invokes CloseDocument. When cleanup throws, isStopping returns to false, the resolver is gone, and a critical message is logged.